Drawing the glow shape can crash when a pixel's brightness gets very large. This happens near the shape's core, where the falloff factor blows up. Such pixels should simply saturate at 255 per channel, so the image renders instead of the program throwing.

In the glow loop, the per-pixel intensity L is the absolute value of a ratio of two Log10 terms built from Geo_D. Near the point where the denominator's log approaches zero, L grows without bound. The code multiplies k * L by R, G and B and passes each product through Convert.ToInt16. Any product of 32767.5 or more throws an OverflowException, so a bright enough pixel aborts the whole render. Geo.ColorAdd already takes int channels and clamps each sum to 255 with Math.Min, so the narrow conversion buys nothing.

I'll switch the three conversions to Convert.ToInt32 and leave the clamping to ColorAdd. I'm not adding a separate clamp at the call site because ColorAdd is the single place that caps channels. Products beyond the int range, or a non-finite L, would still throw, and that needs a look. A test should feed ColorAdd values far above 255, well past the 16-bit range, and check that each channel stops at 255.